Several source files in the storm sewer product carry `using` directives for namespaces they never reference. The stale imports clutter the headers, hide each file's real dependencies and produce analyzer noise. They should be removed across the affected files with no change in behavior.

This file imports three namespaces that nothing in it appears to use: `Syrofen.Framework.Units`, `Syrofen.StormSewerProduct.Presentation` and `Syrofen.Support.Report`. The needed ones sit right beside them, such as `Syrofen.Support.Units` and the XtraReports support namespace, which makes the stale ones easy to mistake for real dependencies. I am only removing directives and touching no code, so behavior stays the same. The main risk is a type or extension method that only resolves through one of these namespaces. A build will show that at once, and it should also be checked for ambiguity errors.

The same cleanup runs over the related action, editor-model and tool files. I am not adding aliases or fully qualified names. If the build passes, that is enough proof; no new test is needed, only the existing suite still passing.